This image button control leaks GDI objects. It builds a brush for its mouse-over frame pen and never releases it. Its own brushes and pen are not released when the control is disposed. Every disabled-state paint leaves bitmaps undisposed, and every drop-down arrow paint leaves a font, plus a brush when the control is disabled. On screens that repaint often this wastes GDI handles. Every paint and every disposal should leave no GDI objects behind.

Today the constructor builds FrameMouseOverPen from a new SolidBrush that nothing holds, so that brush can never be freed. I can use the Pen constructor that takes a Color instead, which needs no brush at all. Dispose(bool) frees only components. DisabledBackBrush, BackMouseOverBrush and FrameMouseOverPen stay alive until finalization, so I release them in the disposing branch next to components.

In OnPaint's disabled path the code clones Image and wraps the clone in a new Bitmap, SourceImage. It then draws into DestImage through a Graphics and hands the result to ControlPaint.DrawImageDisabled. The clone can go as soon as SourceImage exists. DestImage, which disabledImage now points to, and SourceImage can both be disposed after the disabled draw. I should also check whether the Graphics g from Graphics.FromImage is freed there. The drop-down arrow code creates MarlettFont on every paint, and it also creates a SolidBrush when the control is disabled. When enabled it uses SystemBrushes.ControlText, and a system brush must never be disposed. So the brush is disposed only under !Enabled, and the font always after DrawString.

I am using explicit Dispose calls rather than using blocks to keep the shape of the existing paint code. The cost is that an exception in between would skip cleanup. I accept that for now, though try/finally would be stronger. A test should paint the control both enabled and disabled, with and without an image, then dispose it. It should check that nothing throws, in particular no ArgumentException from a wrongly disposed system brush.